When two encoding jobs run side by side and both complete normally, the finished result is sometimes shown twice instead of once. The result should be shown exactly once, by whichever job ends last. Cancelling must still work as it does now.

Each worker currently sets m_bRunning to false and m_bFinished to true on its own thread, then uses Invoke to call workerFinished on the form. The comment says m_bFinished is set before the form is told because CancelProcessing waits on it. Because both flags can become true before either Invoke is handled, both calls to the handler can see two finished jobs, and the result is shown twice. If m_bFinished is set on the form's thread, inside the delegate passed to Invoke and just before workerFinished, the two handler runs are serialized. Only the second run then sees both jobs finished.

I can't move the flag in every case. CancelProcessing waits for a cancelled encoder to finish, so when m_bCancel is set, m_bFinished still has to be set on the worker before the form is told. Otherwise the wait could hang. That wait probably runs on the form's thread, which would block the Invoke, but I still need to check.

Moving the flag has a cost in the done case. If m_bExit causes an early return, or Invoke throws, m_bFinished now stays false for that job. I need to check what reads the flag after exit.

A test should finish two jobs close together and assert the result appears exactly once. A second test should check that cancelling still returns promptly.